Several tests that check nothing went wrong during a run each build their own list of logged exceptions and errors, and each wraps its body in a try/finally that hands the log callback back. This boilerplate is repeated in every such test, it is easy to forget the cleanup, and it only catches what is logged after the test starts listening. The wanted outcome is that each test can simply assert that its boot logged no errors.

Right now this test calls LevelPlayerFrameTests.CollectExceptions, which subscribes to StandIn.Logged and adds every Exception or Error message with its stack to a list. The test then runs the scenario: it enters stage one, waits for the battle to start, spawns three NPCs of type 805306624 beside the player, runs a frame, waits for the create queue to drain, and asserts that each id resolves. Last it asserts the list is empty, and a finally block calls Application.RegisterLogCallback(null). The same pattern sits in the machine-dialog test, the fire-area test and the drop test. The handler is never unsubscribed, and collection only begins wherever the test happens to call the helper. One test even calls it after EnterStageOne, so anything logged while the level loads goes unchecked.

I want collection to belong to Boot, probably starting when it is constructed and ending when it is disposed, with the result exposed as boot.Logged. Then each test ends with Assert.Empty(boot.Logged) and the try/finally goes away. CollectExceptions can then be deleted. Its filter, Exception or Error, with message plus stack, should carry over into Boot. How Boot subscribes and unsubscribes still needs a careful look so that no handler is left attached after the using block ends. Tests should still pass while asserting an empty log, now across the whole run.